The draw-time check in LotteryScraper breaks in two ways. The cut-off time is taken from the wrong part of the current period number, so it points at the wrong draw slot, or at an invalid one. The wait for draw-time results also fails at runtime because empty strings are used where dates are expected. The scraper should pick the correct draw slot and wait for results without failing.

The current code splits the period string returned by 返回理论当前销售期 on "-" and takes element 1 as the draw sequence number. It then uses that number to index RetryNames and build the cut-off in dt1. The sequence number is probably the fourth dash-separated field, after a year-month-day prefix. If so, element 1 is the month, and the lookup gets the wrong time or runs past the array. I'll take element 3. It's worth checking that every period format that reaches this point really has at least four parts.

The second fault is in the result handling. _drawTimeResults is seeded with "", dt is initialised to "", and the polling loop compares .Date with "". These all rely on converting an empty string to a DateTime, which throws at runtime instead of meaning "no result yet". I'll use Nothing, which is DateTime's default value, so the placeholder and the "still empty" check are both the default date. One edge case: a worker that returns exactly the default date is treated as having no result, which is acceptable. A test should check two things. First, a sample period yields the right RetryNames slot and cut-off. Second, the polling loop runs to the 10000 ms limit without throwing when no worker fills its slot.